The shop tests check scene changes loosely. They look at the active scene at one or two moments, so they cannot tell when a load happened, or whether a scene such as "master" was actually reloaded or was only already active. Each shop exit (leaving the shop, the back button, the end of the progress bar) should be tested as one fresh load of the target scene at its expected time, and not earlier.

Right now the shop exit tests wait, assert the active scene is still "Vertical" or "1st", wait again, and assert "master". That only bounds the timing roughly, and checking the active scene cannot tell a new load from a scene that never changed. The back-button test just waits 0.7 s and checks "master", which would also pass if the load came much earlier. I will use the shared GameTest helper AssertLoadsAfter. It counts "scene X loaded" log lines, waits until 0.05 s before the expected time and asserts the count has not changed, then waits another 0.15 s and asserts exactly one more load and that the scene is active. I pick the expected times from the old windows: 0.65 s for leaving the shop, 0.5 s after the progress bar fills, and 0.65 s minus one 1/30 frame for the back button, because two steps have already run by then.

The local scene setup also duplicates the shared ToScene helper, so I will call that instead. One thing needs checking. ToScene calls Launch again after this helper has already called Launch and set SL_user_forced_to_store and SL_number_of_ads_shown. I need to confirm that the second launch keeps those Info values, or the parameterised cases lose their meaning.